`ExitState` on `GameState` and all its subclasses names its parameter `lastState`. It actually receives the state being entered, and one doc comment already says so ("The state that we are ENTERING"). The misleading name should be corrected everywhere so readers and override authors aren't confused.

The base `GameState` has `EnterState(GameState lastState)` and `ExitState(GameState lastState)`. For `EnterState`, "last" is correct. For `ExitState`, the argument is the state the machine is moving to. The XML doc on one override already describes it as the state being entered, yet the parameter is still called `lastState`. The name was probably copied from `EnterState`. The overrides here, `GameState_StartLevel` and `GameState_GameOver`, have empty bodies, so nothing reads the parameter.

I'm renaming it to `nextState` in the base class and in every subclass, including the ones in other files whose bodies raise "LightsOff" or "PlayEnded". I'm also updating that `<param name>` tag, or the doc reference would break. The rename leaves signatures and behaviour unchanged. Callers that pass the argument by name would still need a look, though that's probably none. No runtime test applies; a clean build is the check.